Two repository queries give wrong results. Looking up the current status of a safety kaizen request returns an object whose Name and PastTenseName are always empty. Its other fields also come from the request row instead of the status row, and the join uses the wrong column. Separately, the "since 1 April" financial-year count or list matches nothing from January to March. The status lookup should return the full status record. The date range should begin on the most recent 1 April on or before the current date, so early-year reports are correct.

The status lookup selects Id, OrganisationId, Position, the audit fields and Status from the requests alias skr. It joins safety_kaizen_organisation_statuses on skr.status_id. So the SafetyKaizenStatusDBO it builds holds the request's own id and metadata rather than the status's. Name and PastTenseName are never selected, so they stay unset. The comment says this outright. The request's foreign key to its status is safety_kaizen_status_id, so I join on that column. I take every column from skos, adding name and past_tense_name. I keep the WHERE clause on skr as it is: the request id, organisation and status filter still belong to the request. A test should check that the returned Id is the status's id and that Name and PastTenseName are filled in.

The date method sets year to currentDate.Year and builds 1 April of that year as the start date. For any currentDate from January to March, the start is later than the end. BETWEEN with the bounds reversed matches nothing, so those three months always report empty. The fix is to step back a year when currentDate.Month < 4, which gives the most recent 1 April on or before currentDate. I prefer this to swapping the bounds or clamping, because the intent is clearly a financial year that starts in April.

Edge cases to pin down in tests: 31 March, which should use the previous year's 1 April; 1 April itself, which should use the same year with the start equal to the date; and a mid-year date. The end date stays as currentDate. Callers that may have worked around empty early-year results probably need a look.